The waybill detail import in the FM view models no longer builds against the updated Core.Proxy data-request API. It should compile again and still create the blank import template with its selection and check-result columns, so users can keep importing waybill details.

Right now ImportDetail builds its empty template by calling DataRequest.Query with a select from dual. That select has nine blank columns, WAYBILL_NUM through RESULT. The call passes DataColumnUtils.IsSelectedDefaultFalse and DataColumnUtils.CHECK_RESULT as two loose trailing arguments. The shared proxy API is changing in the same sweep: Post's timeOut becomes timeout, isAuth goes away, and UserPermition is now qualified through Core.Proxy. So Query probably no longer takes those extra column definitions as a params list and expects a single array instead. That would explain why the loose arguments stop compiling.

The smallest fix is to wrap both definitions in one array, keeping their order and leaving the SQL text alone. I don't want to work around it with a local helper or another overload, because the other call sites are being moved onto the new signature too. Any remaining Query callers that pass loose columns still need a look. A test should check that ImportDetail's table has all nine template columns plus the selection column, defaulting to false, and the check-result column, and that the header map still resolves.